Two parts of the late game do not work as intended. When the village leader finishes revealing the truth in the church, his options should stay on screen with the player held in place until they choose to continue the conversation or take the bad ending. Today the options are lost because the dialogue box closes. In the entity room, the five entities should pace back and forth and turn at random moments, but today they turn only once. Both need fixing so the endings can be reached and the entity fight behaves as designed.

In DialogueManager, when the leader's choice chain hits the case that calls VillageLeaderDialogue.TriggerOptionsDialogue, execution then drops through to the shared tail. The comment there says that tail is reached for -1 and any other unhandled value, and it closes the dialogue box. So the options dialogue opens and then the same call closes the box straight away, and the buttons are probably never usable. The fix is to return right after triggering the options dialogue. The surrounding comment already describes the intent: the options dialogue sets choices back to 5, and the chain should keep going until a button changes choices. I'd rather exit early than restructure the branches or special-case the close logic, because the tail is still correct for -1 and the other values.

In EntityScript, ChangeDirection flips movementDir and the sprite's x scale, waits a random 1 to 3 seconds, and then ends. Its own comment admits the wait does nothing. The random pacing is meant to come from repeating this, so the coroutine should start itself again after the wait. That gives a turn every 1 to 3 seconds for as long as the entity is alive. A loop inside the coroutine would also work, but restarting it is the smallest change. One thing to check is whether destroying or disabling an entity stops its coroutine, so killed entities don't keep any running.

For the leader, a test should load 5_ChurchScene, walk to him and talk. It should check that playerKnowsTruth becomes true and that the options line appears with TriggerSecondDialogue and BadEnding buttons. Pressing e must leave the options text in place with canMove still false. Clicking TriggerSecondDialogue should show the second dialogue, which then closes without setting isBadEnding. A fresh run that clicks BadEnding should load 8_Ending with isBadEnding true and the BadEnding object present.

For the entities, the test should enter 7_EntityScene from the corridor and step frames one at a time. It should track each entity's x movement and count sign reversals that happen strictly between 0 and 51, so that turns at the edges don't count. At least one such turn is needed. After that, attacking repeatedly until the scene changes should reach 8_Ending with isBadEnding false, which confirms that killing all five still gives the good ending.